The welcome wizard code still refers to the old product name "Garvetro": its namespace, the namespaces it imports, the account and folder types it uses, and the name of the account-help link handler. The rest of the codebase is moving to the "Citavi" names, so this dialog needs to follow. Otherwise it will stop compiling against the renamed types, and the naming will be inconsistent. The wizard should behave exactly as it does now, under the new names.

The dialog lives in ZenlaNia.Garvetro.Shell and imports the DataExchange, Licensing, Settings and Shell.Enums namespaces under ZenlaNia.Garvetro. In two places it calls Garvetro-prefixed types. The legacy-projects double-click handler checks GarvetroAccount.IsLoggedIn together with a single selected node before it forwards to sqliteProjectsAddButton_Click. The folder link asks DesktopEngineConfiguration.GetFolderPath for GarvetroFolder.ProgramData. The account-help link handler is named showGarvetroAccountHelpLabel_LinkClicked. The neighbouring files move their namespaces to ZenlaNia.Citavi and their types to CitaviFolder, CitaviMessageBox, CitaviUserControl and so on. If this file keeps the old names, it will probably no longer resolve them.

I will do a plain rename and leave the logic alone. The namespace becomes ZenlaNia.Citavi.Shell, and the usings become ZenlaNia.Citavi.DataExchange, Licensing, Settings and Shell.Enums. The code switches to CitaviAccount.IsLoggedIn and CitaviFolder.ProgramData. The double-click condition and the folder lookup must stay the same apart from the type names.

I am also renaming the link handler to showCitaviAccountHelpLabel_LinkClicked. Because WelcomeWizardDialog is partial, the designer half probably subscribes this handler by name, so that wiring has to change with it or the build breaks. The label control's own name probably shows up there too and may deserve the same rename. The alternative is to keep the old handler name, which avoids touching the designer file but leaves the stale name in place. I prefer consistency here.

Resource string keys are less uniform. In another file, one key still carries the Garvetro name while its sibling was renamed, so I will not rename any resource keys from this file without checking that they exist.

For verification, the build must succeed. Double-clicking a single legacy project while logged out must still move it to the local list. The folder link must still start from the ProgramData path. The help link must still respond to a click.